When the user cancels the "Select Pad Outline Layer" pick dialog, the command still goes on and copies an empty report to the clipboard. That silently wipes whatever the user had there. Cancelling should end the command quietly and leave the clipboard as it was.

Today the whole validation block sits inside the `if` on `_layerGroup.SetFromUserLayerPickDialog(...)`. When the dialog returns false, `_Message` stays empty. The code after it treats an empty `_Message` as success, so it falls into the `else` branch that builds the report from the `StringBuilder` and, as the existing comment admits, puts an empty report on the clipboard. The cause is that one empty-string signal carries two meanings, "validated OK" and "never picked".

The simplest fix is an early `return` when the pick dialog reports cancellation. I prefer this to adding a sentinel message or a separate flag, because a sentinel would then show up in the `MessageBox.Show` path, and a cancel should show nothing. The success and error paths stay the same. I update the comment to match the new behaviour. A test should cover three cases: a cancelled pick leaves the clipboard untouched and shows no message box, a wrong layer count still shows its message, and a valid pick still writes the report.